The INavigator push only pushes onto the navigation stack, with an optional animation. Some Marcajes screens should open as modal pages, and view models can't ask for that through the interface. The interface push should let callers request a modal page and, separately, turn off the animation.

The navigator already has a public PushAsync that takes an animated flag and a separate PushModalAsync. But INavigator only declares PushAsync(initializeAction, disappearingAction, animated), so view models that talk to the interface can't get a modal page. I'm changing the interface signature to showModal = false and noAnimation = false, so callers can name just the option they need. I'm implementing it explicitly so the class's own public PushAsync overload stays as it is. The non-modal path simply delegates to PushAsync with !noAnimation. The modal path mirrors the existing push: it skips when _isNavigating is set, resolves the view and view model through _viewFactory, wires disappearingAction to Disappearing, calls Navigation.PushModalAsync, then NavigatedTo, and clears the flag.

Callers that passed animated: true become showModal: true, and animated: false becomes noAnimation: true. The test helpers that find the current page and go back probably need to look at the modal stack first. The test should check that a showModal push puts the returned view model as the BindingContext of the single page on the modal stack, and that the navigation's CurrentPage is unchanged.